The helpers that run a stored procedure and return its first result set, and that attach a DataTable as a table-valued parameter, are duplicated as private copies in several data-access classes and the module. Other callers inline the same steps by hand. I want one shared version that every data-access file uses, so the code stays consistent and is easier to maintain.

Right now OrdenCompraConexiones and SolicitudConexiones each carry a private Consulta that wraps ComandoProcedimiento and ConsultaProcedimiento and takes Tables(0). OrdenCompraConexiones also has a private shared AnadeTabla, and the Conexiones module has its own private AnadeTablaProy. Write_SolicitudDetalle and Write_ItemsROI set SqlDbType.Structured and TypeName inline, and several module routines spell out ConsultaProcedimiento(ComandoProcedimiento(...)).Tables(0) by hand. These are copies of the same logic with different names. The fix is to lift both helpers into the public partial Conexiones module, next to ConsultaProcedimiento, because every other class already calls module members there without qualifying them.

Once that is done, the private copies go away and the callers switch over: AnadeTablaProy becomes AnadeTabla, and the hand-written chains become Consulta. A private Consulta left in any class would shadow the module one, so any others need a look. Behaviour should not change. A test should check that the structured parameter keeps its TypeName and that Consulta returns only the first table.